When Screen Architect runs stand-alone and the user closes the main window, for example with the title-bar close button or Exit, changed screens are lost without warning. Closing should offer to save them, as File > Close does, and choosing Cancel should keep the program open.

Today OnFormClosing only intercepts the hosted case. There it cancels the close and hides the form, because the add-in shows it again later on the same thread. Every other close goes straight to base.OnFormClosing, so a stand-alone user closing with unsaved screens gets no prompt. I'll add a branch for stand-alone use that applies only when CloseReason is UserClosing. A shutdown by Windows or the application should not block on a dialog. The branch asks IScreenController.CloseAll with CloseBehaviour.WithCancel and sets e.Cancel from its result. I'm reusing CloseAll instead of writing a separate save prompt, so File > Close and the window close behave the same.

The controller may not exist yet, early in startup or in tests. So I guard on IoC.IsInitialized and on the kernel having the component before resolving it. The doc comment needs a note on the new behaviour. A test should run ApplicationExitAction with a changed screen, answer Cancel in SaveAllDialog, and assert that the close was cancelled and the screen stays open. Because the main window is shared across tests, an extra FormClosing handler should stop it from actually closing.